The suite checks that a saved two-page document reopens through File > Open, but nothing checks that a .sps file given on the command line at startup opens. I want that startup route covered, including a non-ASCII file name, so that a regression there gets caught.

The existing reopen test saves two pages with SaveTwoPages, sets the FileName on openFileDialog, clicks mniFileOpen_Click, and then checks the result with AssertTwoPages. Opening a file passed at launch probably goes through frmMain's construction or load rather than the menu handler, so no dialog is involved and that path is currently untested. I'll add a fact that saves to TempFile("启动.sps") and builds a MainWindow with that path. It asserts that _strFullDocPath equals the path and that both pages loaded. The Chinese name checks that the path reaches the form unchanged. The MainWindow test helper probably needs a constructor overload that forwards the path to frmMain, and that still needs a look. I'll also update the file's header comment to mention the command-line case.